The RIA service tests cover validation of registration data, but nothing exercises the registration and authentication services against real membership, roles, profile and forms authentication. Under Mono, System.Web reads the web host's configuration rather than the test project's App.config, so these services cannot be driven from the test process as it stands. I want tests that prove several things on the test database. Registering a user name twice in either the Shift Manager or the SL Apps service yields a duplicate result. Shift Manager login rejects a wrong password and reports the friendly name and default role. An SL Apps operator's login sets the forms cookie and logout clears it.

Today the tests build a domain service through the `Service<T>` helper. It initializes every service with a `GenericPrincipal` whose identity is always "admin". That is enough for the validation tests, which only check `Errors` on registration data. It is not enough for authentication. A login has to start from an anonymous caller, and a follow-up `GetUser` has to come from the user who just logged in. So I give `Service<T>` a caller-name parameter that defaults to "admin". Existing calls keep their behaviour, and new tests can pass "" or a specific user name.

The deeper problem is configuration. Membership, roles, profile and `FormsAuthentication` all read their providers from the ASP.NET host's config. Under Mono they do not read the tests' App.config, so calling `CreateUser` or `Login` directly in the test domain would not reach the right providers or the test database. There is already a `PageHost` that serves a copy of a web project's src. I give it a `Run` method that executes a delegate inside the host's domain. A test helper, `InWebHost`, lazily starts one static host over 002's src on the test database and forwards calls to it. 001 has no web.config of its own. Its host's config probably names the same providers, so one host over 002 serves both services. That is simpler than standing up two hosts. I should still check that the provider names really match.

Because the delegate crosses an AppDomain boundary, it must not capture locals. Everything it needs comes in through the single string argument, and everything it reports comes back as a string array. That shapes each test. The registration test passes "reg" and builds user names from it. The operator test prepares its user in the test domain first and passes only the user ID.

For registration, the test creates each name twice in each service, with 001 and 002 using different suffixes. It pins the sequence Success, DuplicateUserName, Success, DuplicateUserName from `CreateUser(...).ToString()`. For Shift Manager login, the test registers a user with a `FriendlyName`. It then logs in anonymously with the wrong password, which must return null, and then with the right one. A fresh service whose caller is that user then calls `GetUser`, and the test checks the friendly name and that `Roles` is exactly `DefaultRole`. That assertion assumes the registration path puts the new user in that role, so I need to confirm it does.

The SL Apps operator case is about cookies. The test takes the user "D<n>-1" from a fresh department, sets `AdminLevel` to the operator level and a password, and saves through `UserDAO` before entering the host. Inside the host, each call gets its own `HttpContext`, because RIA hosting makes one request per call. I expect login to set the forms cookie, and logout to return an anonymous user with an empty name and to clear the cookie. A small helper reports "none", "set" or "cleared" by checking `FormsCookieName` in the response cookies, where an empty value means cleared.

Edge cases: the host is shared across tests, so user names must not collide between tests or with earlier runs. Using distinct prefixes and a fresh department helps with that. If the database is not reset between runs, the registration test might see a duplicate on its first create. I should still confirm how the fixture handles this.